The hero level-up tests currently send the level-up request straight through HeroProxy.SendReqHeroLevelUp. That skips the screen a player actually uses, so a broken upgrade button, a panel that never wires its buttons, or a wrong mapping between the one-level and max-level buttons would go unnoticed. The level-up tests should drive the hero screen the way a player does, through the upgrade panel's buttons. The main-scene entry buttons these tests tap should also be confirmed visible before they are tapped.

Right now the LevelUp helper raises the role's level, calls HeroProxy.SendReqHeroLevelUp with the hero uid and maxLv, and waits up to 10 seconds for the listener to hear an answer. Afterwards it puts the role level back to 1 and removes the listener. The request is built by the test itself, so nothing checks that the hero screen's upgrade path produces it. That is the gap. The other tests in the suite are moving the same way: the gem tests reach the equipment and compose windows by tapping through the hero screen and the bag instead of calling OpenWnd directly.

I'll keep the helper's signature and make it go through the UI. It opens the hero screen with OpenHeroScreen(uid) and takes currentHeroInfo. It waits until upgradeBtn has an onClick handler, then taps it. Next it waits on the heroUpgradeLevelWnd panel's upOneBtn the same way. Then it taps upOneBtn when maxLv is 0 and upMaxBtn otherwise, following the doc comment: 0 means one level, 1 means as far as it goes. Waiting on onClick matters because the panels probably bind their handlers a frame or more after they open, and a tap before that would simply be lost. I'm checking upOneBtn's handler as the readiness signal for both buttons. That is probably fine if they are bound together, but it should be verified.

The finally block has to call CloseHeroScreen before restoring the role level. Otherwise a failed step leaves the screen open and the next test starts in a dirty state. In OpenHeroScreen I'll assert main.heroBtn.activeInHierarchy before tapping it, so a hidden button fails right there instead of surfacing as a 10-second timeout.